WouldRunAtVirtualPos on IslandGenPossibleNode can disagree with what Run actually decides at the same position. That makes the "would this node run here?" prediction unreliable for anything that depends on it. The check should produce the same random outcome Run produces for that position.

Right now WouldRunAtVirtualPos seeds a RandomLibraryIterator with the raw virtualPos and randomizeString. It takes one NextNormalized value and compares it with runChance using <=. The existing comment even admits the position is unrounded here, "unlike in Run." Run rounds the position and drops Y before seeding, going by that comment and the behaviour I need to match. So any position with a fractional x or z, or a nonzero y, seeds a different sequence, and the prediction can flip. The fix is to build the seed position the way Run does: round x and z with Mathf.Round, set Y to 0, and pass that to CreateIterator. The comparison logic stays as it is. I'm not rounding the caller's input or changing Run, because Run defines the real outcome and the check should follow it.

I still need to look at Run and confirm its exact rounding. If it uses something other than Mathf.Round, values at .5 could round differently, and the two would still disagree there. Subclasses that override this virtual method may need the same treatment. A test should call WouldRunAtVirtualPos and Run with positions that have a fractional x and z and varied y, and check that both decide the same way.